Several helpers in this module, among them the JSON reader's string scan, the CommentInfo and CZString copy and destroy routines, the value swap, the emptiness test and the member lookups, use locals with generic names like num, num2, b and ptr2. Readers must work out from raw pointer offsets what each one holds, which makes these already dense routines hard to review and easy to misread. Each such local should get a name that says what it holds, and the comments that mention them should use the same names. Behaviour must not change in any way.

In these routines many locals that carry meaning have placeholder names. ReaderReadString keeps its result in num and the last character read in b. DestroyCommentInfo and DestroyCZString load a buffer pointer into num. CopyCZString reads a flags word into num and the source pointer into num2. The swap routine uses num and num2 to hold the fields at offsets 16 and 20 while it exchanges them. ValueIsEmpty truncates the type field into b. The key lookups hold a computed length in num and a begin pointer in ptr2. Because the code works through raw offsets, the names are the only hint of intent, and right now they give none.

The fix is a rename and nothing more. In ReaderReadString I call the result found and the character c. The pointers that get freed become comment and buffer. In CopyCZString I use sourceFlags and source. In the swap, start and limit hold the temporaries for the offset 16 and offset 20 fields. The sbyte in ValueIsEmpty becomes type, the computed span becomes length, and ptr2 becomes keyBegin. I am not introducing named accessors for the offsets, or enums for the type values and the string policy. That would be cleaner, but it would change the shape of every line and turn a review I can check by eye into one that has to confirm semantics. A pure rename keeps each statement the same apart from the identifier.

The comments need the same care. The note in CopyCZString says the copy uses a length of "num >> 2", so it has to say sourceFlags >> 2 or it will describe a variable that no longer exists. The other comments speak in terms of policies, types and pointers rather than local names, so they can stay as they are. In GetValueMember I leave ptr alone. Its choice is made on capacity in lines above the one I am renaming, and the comment about both pointers coming from the same buffer choice still holds.

Edge cases come down to name collisions and keywords. None of the new names is a C# keyword; type, for example, is an ordinary identifier. In each method I need to check that no parameter or other local already uses the chosen name. That includes p, other, key, size, capacity and ptr, and none of those clash. The declarations keep their position and scope. So source is still assigned inside the short-circuit condition in CopyCZString and is read only on the branch where that assignment has happened. Likewise c is declared before the do loop so it can still be tested after the loop ends.

The same clean-up appears in a companion file, where the locals for a parser handle, GC handles and list counts get named too. I keep the naming style consistent with that file. Anything beyond those two files still needs a look before I call the sweep complete.

Since nothing should change in behaviour, the existing tests are the main guard, and they should pass unchanged. Useful assertions are ones that would catch a slip during renaming. ReaderReadString should return true when it reaches a closing quote and false when it runs out of input, with escaped quotes skipped. DestroyCZString should free only when the low two flag bits equal 1. CopyCZString should duplicate only when those bits are non-zero and the source is non-null. ValueIsEmpty should return false for every type other than 0, 6 and 7.